The purchase order form's edit tracking is very hard to follow. The one-shot flags that gate the price, quantity and discount recalculation, the tax-code handlers and the item lookup are called things like ablc, abld, ablu and ablv. The small event handlers that raise them are called acmu, acmv, acmw, acmz, acnc, acnf, acng and acnh. Nobody can tell which flag guards which edit path without tracing every handler. I'd like these flags and handlers to have names that say what they track. The form's behaviour must not change at all.

Today the form leans on a handful of boolean fields that work as one-shot arms. acmw raises ablc. If the form is neither adding nor editing, it first calls RefreshBoundManager and sets isChanged. The quantity/price handler and acnm then act only while ablc is set, and they clear it at the end. acmz does the same for abld, which the tax-rate and tax-discount code handlers consume. They clear it whether or not they did any work. ablu records that the item lookup was actually touched. acnf (key press), acng (key down) and acnh raise it, and so does the popup-closed path when it puts the last item code back. ItemLookup_EditValueChanged and ItemLookup_ProcessNewValue clear it. ablv is raised by acnc and cleared in ItemLookup_Validating, ItemLookup_EditValueChanged and ItemLookup_ProcessNewValue, so a typed value is applied once per edit.

The logic is coherent, but the names carry none of it. The existing comments have to keep spelling out what ablc or ablv means, and they still read as riddles. So I'm going to rename rather than rework. ablc becomes a price-edited flag, abld a tax-edited flag, ablu an item-lookup-touched flag and ablv an item-validation-pending flag. The handlers get names that match what they arm: marking a price edit, a tax edit, an item for validation, the lookup as touched, plus KeyPress and KeyDown names for the two key handlers. acmu and acmv both start with the same not-adding/not-editing guard. I'll read their full bodies before choosing between the "edited" and "editing" names, so each name reflects what the method really does.

The code does suggest a bigger cleanup: folding these flags into a single edit-state value, or dropping the arm-and-clear pattern for direct event logic. I'm not doing that here. The timing is delicate. ItemLookup_EditValueChanged checks ablu twice because RefreshBoundManager can run in between. It also sends two TABs to move focus, and the discount-amount path clears the price flag on a different condition from its siblings. Changing structure and names in one step would make any regression hard to spot. A pure rename keeps every condition and every clearing point exactly where it is.

These are fields on a partial form class, so the rename has to reach every file of that class, not just this one. The unit-price, drop-discount, discount-percent and discount-amount paths and both tax-code handlers live elsewhere. So does SerialGrid_ValueChanged on FrmPurchaseOrderRG1. All of them clear ablc or abld, and all but the discount-amount path read it first. The handler renames also have to follow into wherever the events are wired, probably the designer's InitializeComponent. Otherwise the build breaks, or a handler quietly drops off its event. Comments and XML doc summaries that name the old identifiers need the same update, or they will point at things that no longer exist.

Other opaque names stay for now, among them abne, acef, abkp, acff and acnm. They deserve the same treatment, but I want this pass small enough to check by eye. Reflection or string-based references to these members seem unlikely, but I'll search for the old names as plain text before calling it done.

Since nothing should change at runtime, the main check is that the solution compiles and no old name is left anywhere. A behaviour test should still pin down the arm-once semantics. A price edit after the arming handler fires recalculates that row and refreshes totals once. A second value change without re-arming does nothing. For the item lookup, typing a code applies the item once and the validation pass does not apply it again. Closing the popup untouched restores the previous code.